When the smartphone security key sends a cancel to the server, it checks whether OBR is active twice, once to choose the DeviceID and once to choose the OBRToken. If that state changes between the two checks, the cancel request is inconsistent: it carries both values or neither. The request should always reflect one consistent OBR state.

In SendCancelToServer, the SocketRequest initializer calls IsObrActive() separately for DeviceID and for OBRToken. The two fields are meant to be mutually exclusive: with OBR active, DeviceID is null and the OBR access token is sent; otherwise the paired device ID is sent and OBRToken is null. IsObrActive() probably reads configuration that can change at runtime. If it flips between the two calls, the server gets a request with both identifiers set or both null, and may reject the cancel or route it wrongly.

I'll call IsObrActive() once into a local before building the request and use that value for both fields. That makes the fields consistent by construction and also avoids evaluating the check twice. Other senders in this class that follow the same pattern probably deserve the same look. A test should confirm that each outgoing cancel has exactly one of DeviceID or OBRToken set, for both OBR states.